The house ad test cannot tell whether the banner shows the image the ad server sends or the game's own 300x250 placeholder. It currently passes when the placeholder shows. It also gives up after a short wait, so a slow first HTTP request makes it fail for no real reason. The test should prove the server's image was loaded and shown, and it should tolerate a slow first request.

Right now the test taps the ad click before the answer arrives. Then it polls up to 500 times, sleeping 10 ms and calling EngineHost.Frame each time, until banner.Texture is set and Opacity reaches 1. After that it asserts a 300x250 texture. Those are the placeholder's dimensions, so the test passes even if the server image never loads. The click check afterwards uses the same 500-pass wait for the OpenURL log line. 500 passes of 10 ms is only about five seconds plus frame time, and a cold first HTTP request can take longer. When it does, the loop exits with Texture still null, and the width assert throws a null reference instead of failing clearly.

I'll raise both loops to 3000 passes and add a comment saying this waits 30 s or more. I'll add Assert.NotNull(banner.Texture) so a timeout reports cleanly. I'll also make the test server serve an image whose size can't be confused with the placeholder, 64x32, and assert those dimensions. The fixture that serves the image probably needs updating to return that size, and I still need to check it. The rest of the test stays as it is: the opacity check, the no-OpenURL-before-load check, and the landing URL check.